When one upgraded cooker appears in more than one unlocked cooking area, showing the upgrade effects can remove the wrong entries from the upgraded-items list or fail with an index error. Each upgraded cooker should be removed exactly once, however many areas show its effect.

Today, for each upgraded item that is a cooker, the inner loop walks areaList. For every area whose CookContent id matches and is not locked, it adds the content to _upgradedEffectList and calls upgradedItems.RemoveAt(u) right there. If a second area matches the same cooker, RemoveAt(u) runs again. By then index u holds a different item, or lies past the end, so an unrelated upgraded item is silently dropped or an out-of-range exception is thrown. The effect itself should still play in every matching area, so breaking out after the first match would be wrong.

I keep collecting every matching content and just note that a match happened. I do the single RemoveAt(u) after the inner loop. The outer loop header also needs a look, to confirm that removing at u does not skip the next item. A test should have one upgraded cooker used by two unlocked areas plus another upgraded item. Both areas should get the effect, the cooker should be removed once, and the other item should stay.